The public event field on LeaveMessageMgr that fires when a fresh first page of replies arrives is misspelled as m_eventInserNewReply. The typo makes it hard to find and easy to mistype for subscribers. It should be spelled correctly, with subscription and firing working exactly as before.

Right now LeaveMessageMgr declares m_eventInserNewReply of delegate type EventInsertNewReply. When a reply page comes back with uStart equal to 0, it replaces m_listReply with listPage. It then invokes the event after a null check. The delegate type is already spelled EventInsertNewReply, so the field name simply has a dropped "t". I'm renaming the field to m_eventInsertNewReply so it matches its type. A renamed field would be a breaking change for external consumers, but this is a plain public field, and every use probably sits inside this project. I'm doing a straight rename rather than keeping an alias.

Other code has to change too. MessageReplyPanel subscribes OnDataChange in Start and unsubscribes it in OnDestroy, and both need the new name. I still need to search the project for any other reference, since any that remain will fail to compile. Behaviour does not change. A test should check that a panel subscribed through the new name receives the list when a page with uStart 0 arrives, and receives nothing after OnDestroy.